Several test classes each carry their own copy of the code that builds a throwaway test scene and of the code that starts "Level 1", optionally with both characters spawned. The copies have drifted apart: they differ in how the host is started, whether a cursor is created, how long they wait after spawning, and which character they return. I want one shared way to do each, so every suite starts the level the same way the host program does and a change to that sequence is made once.

CameraTests has a private Scene helper that starts the host without the first scene, registers a builder as "Test" and loads it. TriggerTests has the same helper under the name "Trigger Test". CameraTests' StartLevel calls TestHost.Start(), loads Scenes.Level, creates a Cursor if none exists, runs one frame, presses P, waits two seconds and returns CharacterLogic.SnowCharacter. PresentationTests and GuiTests each have their own StartLevel and both-characters variant. They differ in whether they call Start(false) or Start(), whether they add a cursor, and whether they return SnowCharacter or LocalCharacter.

I'll move both helpers onto TestHost. The scene helper moves over unchanged. The level helper becomes one method with a flag for spawning both characters: Start(), load the level, one frame, then press P and wait one second if both are wanted, and return the local character, which is Snow here. Camera tests need two seconds of settling, so CameraTests keeps a small StartLevel that adds one more second. That keeps its total wait at two seconds, so the fade and camera assertions see the same timing.

The shared helper creates no cursor. Before I rely on that, I need to check whether the level scene brings its own Cursor. If it does not, the cursor and screenshot tests in GuiTests and PresentationTests need another look. Returning LocalCharacter instead of SnowCharacter only matches when Snow is local, which the comments say is true for these tests. The existing camera, GUI, presentation and trigger tests should pass unchanged. Any failure would point to one of these differences.